The drive-wheel lookup in OldCarLogic uses a generic local name, "wheels", that is easy to confuse with other wheel-related names in the class and makes the method harder to read. Give the local a clearer name without changing what the method returns.

GetPrivodWheels switches on TypePrivod and fills a local array. Forward gives forwardLeftWheel and forwardRighttWheel. Back gives backLeftWheel and backRighttWheel. Full gives all four. Any value outside the enum leaves the local null, and the method returns that null, as its summary warns. The local is called "wheels". That is generic enough that it probably shadows, or at least reads like, a class member or other wheel collection. I want to check that in the rest of the class, because shadowing would be the stronger reason for the rename.

I am only renaming the local to selectedWheels and keeping the switch structure and the null fallback exactly as they are. Rewriting it with early returns, or adding a default case that throws, would change behaviour the setters may rely on, so that belongs in a separate change. The oddly spelled field names stay too. A test should pin down that each of the three drive types returns the same wheels in the same order, and that a value cast outside the enum still returns null.